When a download's body cannot be written out (for example, the target stream refuses writes), HelperUpdater.DownloadFile still reports a finished download. It should return the error state and report the failure through the error callback, like other download failures, so that callers stop treating a partial or missing file as done.

DownloadFile already returns DownloadState.error and calls the error callback for a missing file, a cancelled or slow request, and a bad address. When the response is fine but the body handler fails, though, the download still ends as finished. The handler here is StreamToFileAsync writing into a MemoryStream built as read-only, so the write throws. The failure is probably either swallowed inside StreamToFileAsync or its result is ignored by DownloadFile. I still need to check which one it is. Either way, the write failure never reaches DownloadFile's error path.

I want this failure to go through that same path: catch it or check its result, pass one message to the error callback, and return error. I don't want to add a separate outcome, because callers already handle error. Calls that pass a null handler must behave as they do now.

In the test I serve a normal 200 response with the usual body and point the handler at an unwritable stream. The test should pin three things: the returned state is error, exactly one extra message is reported (the count goes from 3 to 4), and the earlier FileNotFoundException and Canceled messages keep their positions.